The updater's progress window leaks resources on every repaint. Its paint handler creates a font and two clip regions each time it draws and never releases them. It redraws often while installing, so these GDI objects pile up over a long update. The progress window should redraw without holding on to these objects.

The paint code draws the "Installing" label and the progress bar, then draws the status string twice. The first pass is in white, clipped to the filled part of the bar. The second is in black, clipped to the empty remainder. It sets the clip each time by assigning a freshly constructed Region to g.Clip, and it never disposes those Regions or the font f. Graphics.SetClip takes a Rectangle directly and manages its own region, so switching to it drops the two leaked Region allocations without adding using blocks or extra locals. I also dispose f once the last DrawString has used it. The Brushes are shared stock objects and must not be disposed.

The rectangle arithmetic stays exactly as it is, so the two-tone text should look the same. This goes alongside the worker's fixes: closing the stream reader earlier, surfacing bc failures, creating missing folders, and exiting after logging an error. A paint leak is hard to pin in a unit test. The drawing should simply look the same before and after.